When a sheet document is saved again for a version that already has a file, and the new document is shorter than the old one, stale trailing bytes from the old content stay in the file. That corrupts the saved document. The saved file should contain exactly the new document.

The save path names the file from SheetDocumentFileNameTemplate and the version. It gets the file with CreateOption.IfNeeded, so an existing file for that version is reused. It then copies the temp file's read stream into the file stream with CopyToAsync. The existing comment already admits the problem: opened with ReadWrite access, the stream overwrites from the start but never shrinks. So if the previous document was longer, its tail survives past the new content. A reader of "N.document" then sees garbage after the real data.

After the copy finishes, the stream position marks the end of the new content. The simplest fix is to set the file stream's length to that position right there, inside the using block, and to update the comment to match. The other way would be to delete the existing file, or to open it with a truncating option. I don't want to change the file-creation or open-option logic, and truncating afterward also covers the case where the new content is the same length or longer. A test should save a long document for a version, then save a shorter one for the same version, and check that the file's bytes equal the second document exactly.